When the project cost bill list form is closed, the warning about a running background thread does not reflect the search work that is actually running. The user may be prompted wrongly, or the search is left running. Closing should warn only while the search is genuinely still in progress, and stop that search if the user agrees.

Right now frmProjectCostBillList_FormClosing checks ThreadForDAta, not ThreadForSearch, and only tests it for null, along with CloseFormByUser. A thread object that has finished is still non-null, so the user can get the "thread is running" prompt after the work has already completed. On Yes it interrupts ThreadForDAta, which is probably not the thread doing the search in this form. I want the check and the interrupt to target ThreadForSearch. The condition should require the reference to be non-null and IsAlive, so the prompt only appears while the search is actually running.

The CloseFormByUser guard and the Yes/No handling, including e.Cancel on No, stay as they are. I still need to check whether ThreadForDAta is used anywhere else in the form or can be removed. A test should cover three cases: closing with no search started, closing after the search has finished (no prompt in either), and closing mid-search, where Yes interrupts the search and No keeps the form open.